The product keeps its licence in the General.License setting, and the console currently reads that setting as plain licence text. Any well-formed text with a future expiry date is honoured as a valid licence, and permissions follow from it, even though nothing in this code base can verify that a stored licence is genuine. A stored licence should instead always be refused, with no permissions granted. An empty setting should still count as missing. The tests should show that even a correctly formed, unexpired licence is refused once it is stored.

Today `LicenseHandler.Parse` turns an empty or null setting into `new License(false)`. Anything else it decodes as strict UTF-8 and hands to `License.ParseLicense`. A null result, an `ArgumentException` or a `FormatException` falls back to `License.InvalidLicense()`, but well-formed text comes back as whatever it declares. What the product actually stores is its sealed licence, which nothing here opens or verifies. So treating the bytes as readable text is the wrong model: it accepts content that was never checked.

I considered keeping the parse and adding more checks on top of it. That would still mean trusting unverified text. The honest behaviour is simpler: if the setting is empty, the licence is Missing; otherwise it is `License.InvalidLicense()`. I'll rename `Parse` to `Read`, because it no longer parses anything. The `System.Text` import goes away, and so does the exception handling. The class summary needs rewriting to say that a stored licence is always invalid. Both `GetLicense`, on the cached and uncached paths, and `LoadLicense` go through `Read`, so they change together.

The tests need to pin this down without being fooled by the text itself. I'll build one well-formed licence string whose expiry is a year from today. Calling `License.ParseLicense` on it directly should return `Valid`, which shows the text is fine on its own. Stored, it should come back as `InvalidVersion`, the same result the test already expected for unreadable text. That replaces the old expired and garbage cases. `GetLicense` caches the licence globally for a minute, so the permissions test has to call `RemoveGlobal(CacheKeys.License)` after storing the licence. With that done, it can assert that `GetUserCorePermissions` stays empty, then clear the stored licence. The comment at the top of the test class should describe the new reason nothing validates.